Building the OID TLV for the algorithm identifier casts the ASN.1 OBJECT tag constant to a byte by hand, even though the tag is meant to be a byte value. The tag should go into the buffer directly, without the cast, so its intended type is clear.

At the moment the code builds OIDBuf by hand. The first byte is the ASN.1 tag, followed by the encoded length from SizeBuf, then the AlgorithmLength bytes of Algorithm. The tag comes from SBASN1.__Global.SB_ASN1_OBJECT with an explicit (byte) cast. That cast suggests the constant is declared as a wider integer type, or at least that this caller doesn't trust its type. In the ASN.1 module the tag constants are probably being made byte-typed, or already are compile-time constants in byte range. Either way the cast is redundant, and I'd rather drop it than keep scattering casts.

The value written at index 0 stays the same, and so does the copy logic, including the AlgorithmLength > 0 guard. This only compiles if SB_ASN1_OBJECT is a byte, or a constant that C# can implicitly narrow. A static readonly int would break, so I need to check its declaration and any other callers that still cast it or use it in int arithmetic. A test should confirm that the encoded AlgorithmIdentifier still starts with the OBJECT tag byte and that its total length is 1 + SizeBuf.Length + AlgorithmLength.